The run's floors are bare. Apart from enemies and the elevator there is nothing on them: no chest ever falls, there is nothing to break, and there are no hazards. On top of that, the item context menu in the inventory has no English text for its buttons.

I want each floor to feel like a small level:
- one chest drops early in the floor;
- a crate or so is scattered around and drops gold when broken;
- spike traps sit in the room's corners and hurt both enemies and the hero on a clear on/off rhythm;
- the context menu reads Use, Upgrade, Sell, Move aside and Cancel.

Without these, the start scene doesn't exercise the game's core loop.

Right now `RegisterRun` sets two standard floors and registers enemies, floors and items. It then sets the armor mapping and the experience table, and nothing else. `RegisterFloors` builds one `MapPiecesData` with a floor tile and an elevator, and every `LevelData` gets a `ChestConfig` whose `animationCurve` is an empty `AnimationCurve` with no other fields set. So a floor probably never spawns a chest. No `SpawnPropData` exists for crates. The trap manifest's spikes are never tuned or placed. Nothing registers localization terms for the context menu buttons, so those labels likely come up as missing terms.

For chests, I'll give each level a real `ChestConfig`: `numbersChest` of 1 to 2, starting at second 2 and spawning over 2 seconds. The curve will be flat at 1 between keyframes 0 and 1, so the spawn rate doesn't vary over that window. I'll also cap `levelManifest.maxNumberChestInScene` at 1. That cap is what guarantees a single chest even if the spawner treats the upper bound of `numbersChest` as inclusive. `gameConfig.chestHealthConfig` becomes (2, 2). I expect that to give 4 health on the first floor and 6 on the second, but I should confirm how the game scales it before writing that in the doc comment.

For traps, the map system already places piece prefabs by `placePositions`. So a spike trap is just a second floor-tile variant placed at `PlacePosition.Corner`, with `instanEntityAndObj` on so its entity exists. A `TrapAuthoring` component gives that entity its `TrapComponent` with `TrapID.Spikes`. `Piece` currently takes one `PiecePrefabData`. Rather than write a second helper for multi-prefab pieces, I'll make it take `params PiecePrefabData[]` and deserialize each prefab into the set. The elevator call keeps working unchanged.

Spike tuning mutates `trapManifest.trapList[0]`. That assumes the first entry is the spikes, which I still need to check against the manifest. The values are:
- 2 damage to enemies, in a 4×1×4 area matching the tile;
- 1 damage to the hero within 1.5 units;
- half a second active and 1.5 seconds of cooldown;
- a hit prefab for striking the hero.

For props, a crate prefab uses `BreakablePropAuthoring` with `EntityPropID.BreakableBarrel` and 5 hp. It is spawned by a Perlin `PropData` limited to 1–2 instances, with radius 1. The break manifest stays empty, so a broken crate leaves no pieces. It still drops loot, because I'm adding a `BreakablePropID` that maps item pickups to `Gold01` in `entityPropManifest`. `floorProps` and `breakPieces` have to be public fields, because the scene setup hands them to `SpawnPropManager` and `BreakablePropManager`. That scene code also wires the loot ray, the chest collider and the chest marker prefabs. The context menu labels go into a fresh `LanguageSourceData` with English only, keyed through `I2TermsUtility.GetTermButtonContextMenu`, and are added to `LocalizationManager`.

A test should pin down several things:
- both floors carry a chest config starting at 2 seconds with a cap of one chest in the scene;
- the floor piece set holds the plain tile plus a corner trap tile with the spikes `trapID`;
- the crate's hp is 5 and the spike values are the ones above;
- each of the five context menu terms resolves to its English label.